The reading-list item control looks up its colours (cover background, title, issue number, pending-comics text) from the application resources using hand-typed string keys. A typo or a renamed resource is only caught at runtime, as a missing-key failure when the control is built. I want these lookups to use the shared, centrally defined resource key names, so a mismatch shows up at compile time and the keys stay in line with the rest of the app.

Right now the constructor of this control in Selritro.Core.Views.Controls indexes Application.Current.Resources with four string literals: "CoverBackGrey" for the cover image background, "CoverTitleGrey" for the title label, "ReadingListIssueNumber" for the number label, and "ReadingListIssuePending" for the pending-comics label. Each result is cast straight to Color. Nothing checks these strings at compile time. A misspelling, or a key renamed in the resource dictionary, probably only fails when the lookup runs. The same key names are probably repeated in other controls, so they can drift apart over time.

The file changes nothing else, so a ResourceKeys type with CoverBackGrey, CoverTitleGrey, ReadingListIssueNumber and ReadingListIssuePending members probably already exists in the project. I still need to confirm that its values exactly match the strings in use today, so that behaviour stays identical. I keep the direct indexer and the Color cast rather than switching to TryGetValue or dynamic resources, because the goal is only to centralise the key names, not to change how lookup failures or theme updates behave. The other properties stay untouched: font sizes, margins, line limits and truncation. A reasonable test builds the control with a resource dictionary keyed by the ResourceKeys values and asserts that each element picks up the expected colour.